When the lowest two sale-strategy rules share the same Charges threshold, the tier list is never put in descending order. The strategy then picks a lower tier instead of the highest qualifying one. It should always select the highest tier the amount reaches.

The strategy sorts its own rules list ascending with RuleCompare, then reverses it only when rules[0].Charges is less than rules[1].Charges. That test looks only at the first two entries. If those two thresholds tie but a later rule is higher, for example 100, 100, 200, the reverse is skipped. The loop that follows then hits a low tier first, not the highest qualifying one. The comment says the check means "the first two thresholds differ", so it too covers only the first pair.

Because the list is already sorted ascending, comparing the first element with the last captures what was intended. If they differ, some threshold is higher and the list should flip. If they are equal, all thresholds are equal and order does not matter. I'll keep the Count > 1 guard and update the comment. A test should cover a leading tie followed by a higher tier, and check that the highest qualifying rule wins. It should also check that single-rule and all-equal lists still behave.